When a report screen hits an error while loading, the "please wait" form stays open. The exception is logged and rethrown, but the busy overlay is never dismissed. The user is left with a stuck wait dialog over the screen. Any failure during these loads should still close the wait form before the error surfaces.

Two handlers in this file show a wait form keyed by popId. In the first, the success path calls CloseWaitForm(popId, PermissionCatalog.Get(784)) near the end of the try block. In the second, the close uses PermissionCatalog.Get(816). Each catch only calls ErrorLogger.Log with the locals and rethrows, so any exception skips the close and leaves the wait form up. The fix is to close the form first in each catch, with the same catalog argument the normal path uses, then log and rethrow.

I considered a finally block. But the success path already closes the form, and in the first handler a dialog result is set right after the close. A finally would probably close the form twice on success. I'm not sure CloseWaitForm tolerates that, so closing in the catch is the narrower choice.

Edge case: an exception thrown before popId is assigned. I still need to check how CloseWaitForm handles an unset or unknown id. Sibling report screens carry the same pattern and get the same treatment. A test should force a failure mid-load and assert that the wait form is closed and the exception still propagates.